The project does not compile, which blocks the new tests of the data layer. In the achievement display controller, the achievement queued in `_localData.aryAchieve` is handed to the achievement master lookup and stored as `AchievementNo` without matching their integer type. Display and saving of a newly earned achievement should build and work again.

Now `dispBeforeTran` passes `_localData.aryAchieve[0]` as the key to `_mAchievementAccs.selectData` with `M_ACHIEVEMENT_SELECT_BY_KEY`. `dispAchievementAfterTran` assigns the same element to `insEntity.AchievementNo` before the insert. Both places expect an int. The element type of `aryAchieve` is probably not int, perhaps an enum or an untyped list, and the compiler rejects the implicit conversion. Other build breaks of the same kind, like renamed `PUSH_EFFECT_PATERN` and `PRESAGE_MODE` members, are being fixed alongside.

I add an explicit `(int)` cast at both uses. I don't change the `selectData` parameter or the entity's `AchievementNo` type, since other callers and the data access tests probably rely on them being int. I also don't retype `aryAchieve`, because that would touch every place that fills it. I still need to check what actually goes into `aryAchieve`: if the items are boxed values of another type, the cast could fail at runtime. A test should pin down that an achievement, once displayed and saved, is stored under the same number that was queued.